When the aggregator is set to deliver over the socket and the send to the STS Engine fails, the output is lost, because files are only written when socket delivery is off or the debug flag is on. A failed send should fall back to writing files so the data still reaches the engine. Separately, collecting the current thread IDs can clash with other threads changing the thread-stack table, and it should be reliable under concurrent use.

Right now, after trying the socket send, the aggregator logs a failure but then writes files only when `!socketCommunication || forceWriteFiles`. The comment even says files are written "whether or not the socket send succeeded", so with socket delivery on and no debug flag, a failed send quietly drops the output. I'll add `!sentJc` to that condition so a failed send falls back to `writeFiles(xmlOutput)`. I'll also update the comment to match. The log message about file communication or debug mode is now a bit misleading in the fallback case, but the failure has already been logged just above it. A test should pin that with socket on, the debug flag off and the send failing, files get written, and that a successful send still writes none.

`getThreadIds` enumerates `threadStacks.Keys` with no lock. If another thread adds or removes a stack while that runs, the enumerator can throw or give inconsistent keys. I'll wrap the enumeration in `lock (threadStacks.SyncRoot)`. That only helps if the places that change `threadStacks` lock the same `SyncRoot`, which still needs a look. Copying into the returned `ArrayList` inside the lock keeps callers from touching the live collection.